Code that walks a node's outgoing edges starts from a member with an opaque name, `aX3P`. It appears in series-parallel, tree, router, organic and many graph-algorithm loops. Readers cannot tell what it returns without digging. I want that starting edge exposed under a self-explanatory name, used the same way everywhere, with layouts behaving exactly as they do today.

In this series-parallel code, `PrepareChildren` and `FinishChildren` loop from `node.aX3P` along `edge.Next` and treat each `edge.Target` as a child. The bend-copying branch takes `node.aX3P` as `edge3` and appends its bends to the incoming edge. The loops follow `Target`, so the member is clearly the head of the outgoing-edge chain, but nothing in the name says so.

I'll give it a name that states what it is, `FirstOutEdge`, and switch every caller in one pass. I won't keep `aX3P` as an alias, because two names for one thing would just keep the confusion alive. The other callers in tree, router, organic, ranking, flow and shortest-path code change the same way, plus the files I haven't opened yet.

This is a pure rename, so behaviour must not change. `edge3` is still dereferenced without a null check, exactly as now. A few callers' comments describe the chain as holding in-edges too. Those comments still need a look, but the rename leaves their behaviour alone.

Testing should confirm the build has no remaining `aX3P` references and that layout and algorithm results are identical on existing graphs.